Log messages raised from background threads never appear in the activity log pane. Off the UI thread, both ActivityLog overloads quietly discard the entry, so neither the log view nor whatever consumes it downstream sees it. Entries coming from worker threads should show up just like those from the UI thread, because diagnostics from worker activity are now lost.

Both ActivityLog overloads check rtxtLogs.InvokeRequired and return at once when it is true, so only calls made on the thread that owns rtxtLogs get to WriteLog. The message-based path makes this worse. When this.InvokeRequired is true it forwards to ActivityLog, which drops the entry, and by the existing comment the Manager never sees it either. My fix is to marshal the call onto the owning thread with rtxtLogs.Invoke and a MethodInvoker wrapping the matching WriteLog call. That way WriteLog still runs only on the UI thread, and the UI-thread path is unchanged.

I'm choosing the blocking Invoke over BeginInvoke so that entries keep their order and the caller knows the write is done. The catch is that a worker which calls in while the UI thread is waiting on it could deadlock, so the call sites probably need a look. Invoke also throws if the control's handle is not created yet or is already disposed, for example during shutdown. The doc comment and the inline comment have to be updated to describe forwarding instead of discarding. A test should log from a background thread and check that the text and message type land in rtxtLogs, and that a UI-thread call still writes directly.